The process-analysis model command has no test coverage. It should write the active drawing's model as the layout data file when a process-analysis program is named in the user's registry, and write nothing when none is named. A test needs to show both cases, and that the program can read the file it gets.

In ProgramsTests, WithProgram and BesideTests are private statics. WithProgram runs work with the user's registry naming a program (or none) under Software\Factory\NAME and puts the old value back afterwards. BesideTests resolves a file next to the test assembly. The new test for CreateProcessAnalysisModelCommand lives in another test class, and it needs both helpers plus PlacingTests.WithDataModelHandler. Copying that registry save-and-restore logic would duplicate fragile cleanup code, so I am only widening these helpers to internal. Their bodies stay as they are.

The test should pin down three things. With no program named, no Drawing.LayoutData appears in the temp folder. With the stub ProcessAnalysis.exe named, the file deserializes as LayoutData, its FactoryLayerList includes the layer added to the drawing, and the stub prints that layer when run on the file. Any pre-existing data file has to be saved first and restored in finally.